The Four Tails boss is hard to tune. Its timings, damage, knockback, angles and arm thickness are written as bare numbers inside each attack state, and the same number often appears in several places. In the claw swipe, for example, the 0.55 s wind-up appears in the sweep curve and in both timing checks. Balancing a move means hunting down every copy and hoping none is missed. I want the claw's wind-up, damage, force, arc width, pacing and arm thickness adjustable from one shared place. With today's values, the fight must play exactly as it does now.

Right now the claw state hard-codes its whole shape. The arm line gets a thickness of 2.2. Share maps age to sweep progress, reaching 0.33 at 0.55 s and then advancing more quickly. Update uses that same 0.33 as the centre of the crossing and the peak of the reach. FixedUpdate checks fixedAge against 0.55 twice: once to pace the animation with 0.9 and play the swing sound, and once to fire Strike. Strike tests a sector with a 70° half-angle, deals 2.2 damage and pushes with 1200 forward plus 300 up. None of these numbers has a name, so changing one means knowing where all its copies live.

The real hazard is coupling. The arm reaching its full 12 m exactly when Strike fires only holds because Share returns exactly 0.33 at 0.55 s. The retract curve also peaks at share 0.33. If someone changes the wind-up in one spot but not the others, the visual swipe and the hit drift apart. I'll route every copy through the shared boss-values holder that the sweep, roar, hand and awaken states are moving to at the same time. That gives one file to balance the boss from. Per-state fields would keep the numbers scattered, and a user-facing config is more than balancing needs.

With named values, Share stays continuous by construction. At clawWindup both branches give clawHit, so the arm's full reach and the strike stay on the same tick whatever the numbers become. I'm deliberately leaving the shaping constants as they are: the 0.90 post-hit rate, the 0.40 retract span, the 0.12 and 0.24 crossing window, the 60° arm swing, the 13.5 sector reach and the 300 upward push. They describe the curve's form, not the balance. One caveat is that the comments still quote 0.55 s and about 0.91 s. Those will go stale if the values change, so they may want rewording to describe the relationship instead.

In the shared holder, each field has to start at the exact old literal. That means armThickness 2.2, clawWindup 0.55, clawHit 0.33, clawDuration 0.9, clawDamage 2.2, clawHalfAngle 70 and clawForce 1200. The other states need the same care. In the sweep state, one sound-trigger check still compares against a bare 1.2. That needs a look so it follows the shared warning time and doesn't diverge if that time is tuned.

A test should pin the behaviour at default values. Strike and the swing sound both fire on the first fixed tick at or after 0.55 s, and only once. Share at the wind-up equals clawHit. The reach at that moment is 12 m. The hit uses 2.2 damage and a 70° half-angle. A second check should change clawWindup and confirm that the peak reach and the strike still coincide.